The health bar code carries small bits of clutter that make it harder to read. There is a redundant float cast on the healthy-bite value, and normal-mode draining goes through a throwaway local before being assigned to Width. Tidy these up so the intent is plain, with behaviour left exactly as it is now.

The field healthyBite is computed as (float)(1.0f / 7.0f) * kMaxLife. The division is between two float literals, so it is already float, and the cast adds nothing. The comment documents the result as about 3.57, a seventh of full life. In the NormalMode branch of the update switch, the code computes newWidth as Width minus rateValue and then assigns it straight back to Width. The local is used nowhere else in that case, so it is noise. It also sits in a case label without braces, which is an awkward place for a declaration.

I'm dropping the cast and assigning Width - rateValue directly. The arithmetic is identical, including the documented behaviour that normal mode has no floor and can go below zero, so the comment stays valid. This is a readability cleanup only. Existing tests on the bite amount and the per-update drain should pass unchanged. If there is a test, it should pin that one healthy bite still equals kMaxLife / 7 and that NormalMode still reduces Width by exactly rateValue without clamping.